Saving the current camera pose as a new named view should add a fresh composition, with its own checked name, even when no saved view is selected. The editor still expects the old kind name for new views, so saves from the camera dialog must route correctly again.

Today CaptureComposition tests the kind against CompositionCaptureKind.NewView in four places. That test decides whether source starts as null or as SelectedComposition. It also decides whether a missing selection stops with "Select a saved view first.", whether the name comes from CompositionName(name) or from the existing source's name, and which status text is shown. The save path in the camera dialog passes CompositionCaptureKind.Save, now taken from the Teltazo.Cyborg3D.Animation namespace. So the case that creates a new view is probably called Save now, and the editor has to branch on that name.

I'll switch all four tests to Save together. If any one is missed, the method goes inconsistent: a new save could be refused when nothing is selected, reuse the selected view's name, or report "Updated" when it should say "Saved". I won't keep NewView as a second name for the same case, because two spellings of one meaning invite this drift again. The enum's declaration and any other callers that still use NewView need a look. The tests should cover Save with no selection: it creates a composition under the resolved name and shows the "Saved … Add it to the camera sequence" status. They should also check that every other kind still needs a selection, and that a duplicate or overlong name throws before Change records anything.